Two print endpoints in this controller share a static print queue (Impressao.FilaImpressao) and a static "currently printing" flag (Impressao.IsImprimindo). When several print requests arrive at the same time, the queue is read and changed from many request threads with no synchronisation. This can corrupt the list, hand out duplicate queue numbers, throw from Min(), or let two requests believe it is their turn and print together. Concurrent print requests should be serialised reliably: each request gets a unique place, exactly one prints at a time, and the queue stays consistent.

Both endpoints follow the same pattern. Each draws a random number between Parametros.MIN_RANDOM_IMPRESSAO and Parametros.MAX_RANDOM_IMPRESSAO and redraws while Impressao.FilaImpressao already contains it, then adds it. It then spins until IsImprimindo is false and its number is the list's Min(), at which point it sets IsImprimindo to true and prints. In finally it removes its number and clears the flag. FilaImpressao is probably a plain List<int>, and none of these steps is atomic.

The check-then-act sequences cause the trouble. Two threads can both see that a number is absent and both add it. One thread can run Min() while another is inside Add or Remove, which on a List can corrupt the list or throw. Worse, two waiters can both read IsImprimindo as false before either sets it, and if they hold equal numbers both also pass the Min() test, so both print at once. The same interleavings are possible on the reads and writes in finally.

I want one lock to guard every access to the queue and the flag, and I am locking on Impressao.FilaImpressao itself. It is the shared object both endpoints already use, so I need no new member elsewhere, and all three places in each endpoint (reserving a number, testing for the turn, and the cleanup) can take the same monitor. A concurrent collection would make single operations thread-safe, but it would not make "contains, then add" or "flag false and I am the minimum, so claim it" atomic. The turn test and the flag claim have to sit in one critical section, so a lock fits better. I keep the existing waiting loop and only wrap its body. A `continue` inside the lock block leaves the lock before the next pass, so a waiter never holds it while idling, and the thread that is printing can take it in finally. Printing itself happens outside the lock, so the lock is held only for short list operations.

Edge cases: once a request has added its own number the list is never empty when it calls Min(), so Min() cannot throw there. The unique-number loop now runs under the lock, so it cannot be raced, and it ends as long as the random range is larger than the number of pending requests. Remove in finally is harmless if the number was never added. Both endpoints must change the same way, because they share the queue, and anything else that touches FilaImpressao or IsImprimindo should still be checked to make sure it takes the same lock.

A test should fire many requests in parallel at both endpoints. It should check that no two print bodies ever overlap, that every request finishes, that no exception comes from the list, and that FilaImpressao is empty and IsImprimindo is false once they all complete.